Deleting a PipeType currently removes only the PipeType rows. Its segments, pipe sizes and owner rows are left behind, and the pipe size, owner and segment criteria that can be set on the delete command have no effect. When a PipeType is deleted, its child rows should be deleted first, each using the criteria set for it. Otherwise orphaned rows remain, or the delete fails on references from those rows.

Right now Delete only calls base.Execute, so only the PipeType rows go. The command already stores separate criteria for pipe sizes, owners and segments, and the setter comments say outright that Delete never reads them. The comment inside Delete also says that none of the four child tables with their own criteria are touched first. So any child rows are orphaned, or the parent delete runs into references from them. The stored criteria exist but nothing uses them.

My plan is to walk the child collections on _instance and, for each item, build that child's own delete command, passing the matching criteria property. Then I call its Delete with the same connection and transaction, so everything commits or rolls back together. I reuse the child commands rather than writing SQL here, because those commands already know how to delete their own rows and take the criteria they need. Order matters: segments go before the pipe sizes they reference, then owners, and the PipeType rows last through base.Execute. I use the null-conditional operator on each collection so a PipeType with no loaded children is still deleted cleanly. I cast each item to its interface because the child commands take ISegment, IPipeSize and IPipeTypeOwner. The setter comments need rewording to match. The Delete comment spoke of four child tables and I am handling three, so the fourth still needs a look.

A test should delete a PipeType that has segments, pipe sizes and owners. It should check that each child delete receives its criteria, that segments go before pipe sizes, and that everything shares one transaction. A second test should cover null child collections.